A new test class for the command line needs to check that the trial watermark appears in converted JPGs. Today the pixel-counting helper and the Blue and Red colour tests are private to ConvertTests, so other test classes cannot use them. They should be shared by every test class.

ConvertTests has its own private Pixels function. It samples every second pixel of a rectangle and counts the ones that pass a colour test. Next to it are two shared predicates: Blue, for the page text, and Red, for the trial watermark's light red. The new command-line test converts PDFs by running App.exe directly. It then has to assert that b07.jpg has more than 50 red pixels in the middle band, so it needs Pixels and Red. Copying them into a second class would let the thresholds drift apart. The better move is to lift them into the Helpers module as public members.

Because Helpers is a module, ConvertTests can still call Pixels, Blue and Red without qualifying them. Its area constants TextArea and Middle stay where they are, so its own assertions should keep working without edits. The logic moves as it is, with the same step of 2 and the same thresholds, so no existing expectation shifts. I still need to check that nothing else in the test project already defines a Pixels, Blue or Red that would now clash with the module's members.